The scene filler gives each unset field of a component a blank placeholder, but it stops at a list or array that already exists. A builder that sizes a list with empty entries gets those entries left null. Material fields stay null too, because the filler has nothing to put there. Some asset types also do nothing useful when they are blank. Scenes built this way then fail when the code reads those fields. Wanted: empty entries in existing lists and arrays are filled like single fields, Material fields get a blank material, and builders can give blank assets of a chosen type working content.

Right now `FillField` treats each kind of field on its own. An object reference that is null gets a placeholder from `Placeholder`. An array or `List<>` that is null becomes an empty one. A serializable class value is created if missing and then filled through `Fill`. Once a list or array exists, though, its contents are never looked at. So a builder that wants a list with, say, three entries has to create all three objects itself, or they stay null. The same thing happens to a Material reference. `Placeholder` only knows ScriptableObjects and components, and it returns null for anything that is not a `Component`, so the field stays unset.

To fix this, I am moving the per-type logic into a function that returns the value a field should hold, `FillValue`, which takes the type, the current value and a name. For arrays and lists it can call itself on each element. Elements are named after the field plus their index, so placeholders stay easy to tell apart. `FillField` now only works out the prefab flag, calls `FillValue`, and writes the result back when the reference has changed. I compute the prefab flag once in `FillField` and pass it down, because whether a field holds prefabs is a fact about the field, and every element of a prefab list should be parked under the prefab root too. I keep depth the same for elements. Only the nested-class branch adds to it, so `MaxDepth` still limits recursion through types.

The edge cases need care. If the list or array exists, I keep it and overwrite only its entries. An array is changed in place, so the field reference stays the same and nothing is written back. Multi-rank arrays are left alone, as before, except that they are now returned unchanged. Entries that are already set are kept, because a Unity object that is not null is returned as it is. If `Placeholder` gives nothing back, the original value stays (`?? value`), so a singleton reference that is meant to stay empty is still empty. List entries that are structs or strings fall through every branch and come back unchanged.

For Material I add one case to `Placeholder`: a new material with no shader, named after the field. That is enough for code that only needs a non-null material to assign or compare. Inventing a shader here would be guessing.

Some ScriptableObject types break when blank, for example because the code expects a non-empty table inside them. Putting those types into the generic filler would tie it to game types. Instead, builders get a static map from asset type to an action, next to `EmptyFields` and `OptionalAssets`. The action runs on each blank asset of that type after `Fill`, so it can overwrite whatever the generic pass put in. The builders that need this still need a look to register their types.

Tests should check several things. A list sized with null entries comes back with placeholders named after the field and index. An entry that was already set is left alone. Elements of a prefab-named list land under the prefab root. An array of serializable class values has each element filled. A Material field is no longer null. A registered content action is applied to a blank asset of its type and sees the fields that `Fill` has already filled.